DataSaver always writes its data files under C:\Plotting\, a path that only makes sense on Windows. When the library runs under Mono on Linux, the files need to go to a folder that exists and is writable there, while Windows keeps its current location.

Right now the DataSaver constructor cleans the filename, keeps that as Filename, and builds FullPath by joining it onto the literal "C:\\Plotting\\". It then creates any folder inside the name. On Linux that literal isn't a root path, so the files land somewhere unintended relative to the working directory, or in a folder that can't be created. I want one place that chooses the base folder. Path.DirectorySeparatorChar being '\\' marks Windows, and there it stays C:\Plotting\. Elsewhere it becomes a "Plotting" folder under Path.GetTempPath(), the temp folder that path returns.

I'll make the folder a static settable property, PlottingFolder, rather than a constant so tests and callers can point it elsewhere. This matches the GnuplotExecutable.FilePath approach being introduced for the gnuplot path. The Path.Combine call then uses PlottingFolder instead of the literal. A test should set PlottingFolder to a temp directory and check that FullPath sits under it while Filename stays the cleaned name.